In IngresoCD, choosing "Compras del Mes" in the document type list opens nothing. The month's purchases therefore cannot be turned into a journal voucher the way "Ventas del Mes" already can. We need a screen that lists the month's pending purchase documents and lets each one be assigned an account. It should then build and save the voucher and mark the documents as posted to it. Specific taxes must be handled: one that the company recovers goes on its own line, and one it does not recover goes with the non-recoverable IVA. A voucher that doesn't balance must never be saved.

Today the Select Case on ComboBox2.Text in IngresoCD covers "Ventas del Mes", "Pago Clientes", "Pago Proveedores" and others, but not "Compras del Mes". Purchases in the Compra table stay at Contabilizado = "No" unless someone enters them by hand. I am adding the ComprasDelMes form and a case that opens it. ComprasDelMes loads the month's documents other than Tdoc 61, since credit notes go through NotadeCredito. The user assigns an account to each document and carries it over with Button1. Lines accumulate in DataGridView2, one per account and one per specific tax. VerComprasDelMes then assembles and saves the voucher.

I follow the shape of the existing sales flow instead of extending that form. The purchase side has its own columns (IvaNoRec, OtroImp, CodImp). It also needs a decision per specific tax: whether the company's column in Empresas says it is recoverable. Bending the sales form to cover that would mix two different ledgers. The tests in ContabilizarTests reuse the existing EnHilo, EnMayo, Llevar, Responder and Consulta helpers. I add a small LlevarCompra helper that selects the row, sets ComboBox1.SelectedValue and clicks Button1.

The main edge case is the specific taxes. With Imp28 = 1 in the test data, tax 28 gets its own debit line. With Imp35 = 0, tax 35 is added to the non-recoverable IVA and posted to Impuestos No recuperables. Then there is a document whose totals don't match. Folio 507 produces 47.600 against 50.000, so VerComprasDelMes must leave Button2 disabled and write nothing. There is also the empty GLOSA, which must be rejected with "GLOSA deben tener un valor". Documents not carried over, like 507 in the first scenario, must stay "No" with AsContableP 0 and no assigned account. Account 1104101 carries Cm = 1, which must reach the voucher line.

The first test pins the whole happy path. The grid must list exactly folios 504 to 507. After carrying 504, 505 and 506, the three totals labels must read 76.000, 9.500 and 582.500. Saving with a glosa must report "C.Diario Nº: 12 Contabilizado". CompDiario for NumCD 12 must then hold exactly six lines with the expected accounts, debits, credits and Cm flags. Compra must show 504 to 506 as posted to 12 with their accounts, and 507 untouched.

The second test carries only 507. It checks the two mismatched amounts shown in TextBox3 and TextBox2 and that the save button is disabled. It also checks that no CompDiario rows exist for NumCD 12. That keeps an unbalanced voucher from ever being saved.